The entity parsers in the NotIfc.Ifc4 namespace, such as IfcDerivedUnit, IfcStairType, IfcSolarDeviceType and IfcCoveringType, still report parse failures with the all-caps message severity `Messages.Type.ERROR`. The message type's error member is now meant to be spelled `Messages.Type.Error`, and every parser should use that spelling. That keeps the generated entity readers consistent with the message API and lets them build against it. Nothing else should change: message text, failure flags and fallback values on a failed parse stay exactly as they are.

In the IfcDerivedUnit reader, each attribute string is passed to ImportIO.TryFromIfcString. This covers the elements collection, the unitType enum and the userDefinedType id. When parsing fails, the reader sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw string. It then assigns a null-flagged Entry: the shared ImportIO.EmptyIfcIdCollection for collections, IfcDerivedUnitEnum.NULL for the enum, and IfcId.Null for ids. The only thing to fix is the severity name, which should be Messages.Type.Error.

A bare rename is the right fix. Keeping an uppercase alias on the enum would let both spellings live on, so I am not doing that. I also will not restructure the repeated parse-and-report blocks into a helper. These readers all follow one shape, and sibling files like IfcSolarDeviceType, IfcStairType and IfcCoveringType get the same one-token edit. Mixing a refactor into a mechanical rename would make it harder to review.

Every reader that uses the old member has to change. The sweep covers more files than the few I have open, so I still need to search the whole project for leftover Messages.Type.ERROR references, and probably check the enum declaration itself. Message strings, the success flag and all fallback entries must stay byte-for-byte the same. A test should feed a malformed attribute to IfcDerivedUnit. It should confirm that one message arrives with Error severity and the same text as before, that success ends false, and that the elements fallback is the non-null empty collection.